When a new work type is added on this form, the hourly value the user types in txtValorHora is thrown away and the record is saved with an hourly value of 0. Only editing an existing work type keeps the typed value. Users then have to add a record and edit it again to set its rate. Adding should save the hourly value that was entered.

In the Agregar handler, the clsInfoCAPTipoTrabajo object is built from four things: a flag for whether txtNombreTipoTiempoPago is blank after trimming, a literal 0 for the hourly value, the text of txtNombreTipoTrabajo, and GIdEmpresa. That object goes to InsertarCAPTipoTrabajo. The modify path builds the same object with the selected row's IdTipoTrabajo in front. For the hourly value it already uses this.txtValorHora.Decimal. So the bug is simply that the insert hard-codes 0 instead of reading the field. The smallest fix that matches the existing code is to pass txtValorHora.Decimal in the insert, the same way the update does. Adding a second conversion, such as parsing txtValorHora's text, would make the two paths behave differently. I also update both comments, since the one in the modify handler contrasts itself with Agregar passing 0.

If txtValorHora is empty, the .Decimal property probably returns 0, which would give the old default, but I should check that control's behaviour. The odd first argument, a blank-check flag rather than the text itself, I leave as it is, because this task is only about the rate. A test should add a work type with a non-zero hourly value and confirm the stored record carries that value. It should also confirm that modifying a record still saves the rate as before.